The PAdES mass-signing report shows the sign block size using a hard-coded fallback of 50 whenever no value is configured. The thread counts on the neighbouring lines already use the signing process's own defaults. The block size line should also report the default the signing process actually uses, so the report matches real behaviour.

The report text is built by concatenating localized labels with values read from Config. For the pre-sign and post-sign thread counts, the fallback passed to the getter is PadesMassSignProcess.defaultPreSignThreadCount and defaultPostSignThreadCount. The sign block size line alone passes a literal 50 to Config.getMassPadesSignMaxPackageLength. If the signing process uses a different default, or its default changes later, the report would show a value the process does not use. That would mislead anyone reading the report to diagnose throughput.

The fix is to pass PadesMassSignProcess.defaultSignMaxPackageLength instead of the literal, like the thread-count lines. That constant probably needs to exist as a public static on PadesMassSignProcess. I still need to check this, and I need to make sure the signing code itself reads the same constant, not its own 50. Otherwise the report and the process could still drift apart. A test should confirm that with no configured value the reported block size equals that constant.